The embattle window refers to battle and friend-source types through proxies that do not own them. The legion checkpoint (normal and boss) and world boss paths use the legion checkpoint and world boss proxies for the formation slot type. The PVE and activity paths of the friend-employ request use a source type on the friend proxy. This keeps the window from building cleanly. It also spreads one set of ids across several places. The window should take every formation slot and employ source from the one place the rest of the window already uses for embattle types.

Most of this window already switches on EmbattleProxy.EmbattleType; the world boss branch itself is entered through the case EmbattleProxy.EmbattleType.WorldBoss. Inside a few branches, though, the code reaches for a different enum. The legion checkpoint combat handlers call SaveEmbattle with LegionCheckpointProxy.EmbattleType.LegionCheckpoint, and the boss handlers use LegionCheckpointProxy.EmbattleType.LegionCheckpointBOSS. The world boss branch calls SetEmbattleHeroPos and SaveEmbattle with WorldBossProxy.EmbattleType.WorldBoss plus mData.index. Near the end of the file, the employ-form request passes FriendProxy.SourceType.PVE or FriendProxy.SourceType.ACTIVITY. These nested types are probably missing from those proxies, or at least they are a second copy of ids that belong with the embattle types, and that keeps the file from compiling cleanly.

My fix is to point every one of these references at EmbattleProxy. The legion checkpoint saves take EmbattleProxy.EmbattleType.LegionCheckpoint and LegionCheckpointBOSS. The world boss position and save calls take EmbattleProxy.EmbattleType.WorldBoss + mData.index. The employ request takes EmbattleProxy.FriendType.PVE or Activity, cast to byte. The cast is there because SendReqEmployForm probably expects a byte source rather than an enum; that signature still needs a look.

Another option would be to add the missing nested enums to LegionCheckpointProxy, WorldBossProxy and FriendProxy, so the call sites stay as they are. I'd rather not. That would leave two or three definitions of the same slot ids that can drift apart. The window's own switch already decides the branch with EmbattleProxy.EmbattleType, so reading the save slot from that same enum keeps the branch and the slot in step. It also leaves the proxies' other uses alone, because the surrounding code that retrieves LegionCheckpointProxy through Facade.Instance.RetrieveProxy and gets the battle scene stays exactly as it is.

The numeric values are the edge that matters. SaveEmbattle and SetEmbattleHeroPos key the stored formation by the int they are given. If EmbattleProxy.EmbattleType.LegionCheckpoint, LegionCheckpointBOSS or WorldBoss differ in value from whatever the old names meant, a player's saved lineup would load into the wrong slot or come up empty. I have to confirm the values, and also that other places loading these formations use the same enum. The world boss slot is computed as WorldBoss + mData.index. The values after WorldBoss must therefore leave room for every boss index, with no collision against another embattle type. The friend source byte likewise has to equal what the server expects for PVE and activity hires.

Beyond this file, EmbattleProxy needs LegionCheckpoint, LegionCheckpointBOSS and a FriendType with PVE and Activity, if they are not there already. I should also search the project for other uses of LegionCheckpointProxy.EmbattleType, WorldBossProxy.EmbattleType and FriendProxy.SourceType and move them over the same way, so nothing is left pointing at the old names.

A test should pin down several things. Saving a formation from the legion checkpoint normal window and the boss window should write under the same ids that the loading path reads. A world boss formation saved with a given mData.index should be positioned from the same slot on the next open. The employ-form request from a PVE or activity embattle should carry the right source byte. It would also be worth a check that the several legion checkpoint and world boss click handlers, guarded by clickLock, each pass the same slot id as their sibling.